A schedule test fixture creates its "On board" and "Leave" schedule items without a colour. Whatever later reads or renders these items probably expects one, so the test works from incomplete data. Each seeded item should carry a fixed, distinct colour, making the fixture look like real data.

Today the test pays the contractor twice, then inserts two rows into scheduleitem. "On board" sets doesaccrue and onboard, and "Leave" sets doestake. Neither row sets colour. Both are then booked over several date ranges, including one where the end date comes before the start. Without a colour the column falls back to whatever the schema gives it, probably null or a default. Code that turns schedule items into colours for display or export could fail or act differently on that than on a real item. I still need to check how colour is declared and read.

The smallest fix is to give colour in the two inserts, as a signed 32-bit ARGB integer: -16776961 (blue) for on board and -65536 (red) for leave. They differ so the two kinds stay apart. I would rather set the fixture explicitly than change a schema default, because that would reach beyond this test. The bookings and the assertions that follow stay as they are.